The Auto Join command does nothing at all in an environment where its dialog window classes cannot be loaded. Even the checks at the top of the command, including the licence check, never run, and the user gets no normal message. Those opening steps should run regardless, and only the attempt to show the dialog should be able to fail. The command should also keep building against the renamed cut-order value for the non-joined case. Reopening after a pick must still count earlier changes.

Right now Execute builds the AutoJoinWindow itself inside its reopen loop. It passes the main window handle, the categories, the state, viewUsable and two lambdas: one for Find and one for JoinService.Apply. Then it calls ShowDialog and reads AnyChanged and PickRequested. Because the window type appears in Execute's own body, I expect the runtime has to resolve it when Execute is compiled. If the window classes cannot load, Execute fails before its first line, so the earlier checks never run. I would rather not wrap the construction in a try/catch, because the failure happens before any try block is entered.

The fix is to move the construction, ShowDialog and the two property reads into a small private static helper. It returns a tuple of AnyChanged and PickRequested, so Execute no longer refers to the window type. Execute keeps the loop: it ORs anyChanged into changed across every reopening and breaks when no pick was requested, exactly as it does now. I should check whether the JIT could inline the helper back into Execute. If inlining is possible, a NoInlining attribute would make the separation hold. While doing this I can also tidy the misaligned ShowDialog line.

Separately, the CutOrder value that Find passes outside joined mode is now called Any instead of Smart. The ternary and its comment need to follow that rename. Code such as JoinPlan, which now checks BatchOutcome.Committed, follows a separate rename of a different type and does not change with this one. For tests, I want two things pinned down. First, Execute should get past its opening checks when the window assembly is unavailable. Second, Find should pass CutOrder.Any when current.Joined is false and current.CutOrder when it is true.